When the player's league rank falls but stays inside the top six, the result progress dialog does not animate it properly. The player's row moves down to its new slot, but the rows it passes stay where they are and keep their old rank numbers, so rows overlap and two rows can show the same rank. A rise already works. A fall should look like the mirror of a rise: the player's row slides to its new rank, the rows in between move up one place and are renumbered, and every opponent keeps its name and score.

StartAnim only handles a rise inside the top six. Rows with i from animIndex up to but not including playerIndex spring to pos[i + 1], and the player's row springs to the new slot. When the rank falls, animIndex is past playerIndex, so that range is empty. The player's row still springs down, but nothing moves up to fill its slot, and it ends up on top of the row already there. FinishUp has the same gap. It renumbers ranks from nowRank to oldRank to rank + 1 after a rise, but nothing renumbers after a fall.

I want the mirror case in both places, not a rebuild of the list on a fall. The rebuild after 1s is meant for moves into or out of the top six. The slide is the better feedback, and its structure already fits. In StartAnim, rows with i > playerIndex and i <= animIndex spring to pos[i - 1]. In FinishUp, ranks past oldRank up to nowRank get UpdateRank(rank - 1). On a rise, or when the rank does not change, the new conditions match no index, so those paths behave as before. I still need to check whether the guard that picks the slide path over the rebuild already admits falls. I will also update both doc comments so they describe moves in either direction.

The existing test checks only a rise, and it does so through fixed row indexes. I will make it a theory: exp 19 with no time offset gives rank 2. Exp 20 with LeagueTime moved back 10.1 hours, so the others' scores grow five steps while the result screens are up, gives rank 4. The test finds the player's row by name and records the starting positions, which probably follow rank order. After the slide it asserts that the player's label is the new rank and that its position equals the recorded slot for that rank. It also asserts that the labels are exactly 1 to 6, that the set of positions is unchanged, and that every other row keeps its name and stars.